The battle tests check only that the tank drives and stops, and even that check is unreliable. It reads the tank's position half a second after the stick is let go and requires two readings to agree to one decimal place, so a tank that is still settling, or one that lands near a rounding edge, fails the run. Nothing covers the rest of a battle: aiming and firing at the attack rate, the auto button, the skill indicator and the refusal when dead, other players' HUDs and hits, and score, EXP, level and camera zoom. These need coverage before further battle work is done.

Today the movement test pushes the left stick right for a second, releases it, waits 0.5 s, reads crtPlay's X, waits another second and reads it again. It then requires x1 to be more than two units past the start and x2 to equal x1 to one decimal. That precision argument compares rounded values. Two positions a few hundredths apart can still round to different tenths, and half a second may be too short for the tank to come to rest after the stop. I'll wait 2 s after release and state the real intent directly, that the absolute drift between the two readings stays under 0.05. That tolerance is tighter than one decimal place but no longer sensitive to rounding edges. The server-side assertions (MOVETRACE_REQ, STOP_MOVETRACE_REQ, SET_POSITION_REQ) stay as they are.

The larger gap is that nothing else in battle is covered. I'll add tests that drive the client through the same Session harness the other suites use: stick, click, mouse, wait, show and UntilShown on the client side, and Operator for things the server does. The hierarchy dumps and the server log are the observable outputs, so the assertions match on those. I won't reach into game state.

For firing, the attack rate is three a second, so shots should be about 333 ms apart. I'll pull the timestamps of each GROUND_SKILL_REQ out of ServerOutput with a regex and convert mm:ss.mmm to milliseconds. Every gap has to exceed 280 ms, which leaves room for frame jitter. The shot count over 1.2 s of aiming has to fall in 3 to 5. Each shot must also produce a GROUND_SKILL_BROADCAST_REQ, and a bullet must appear under BulletParent. The auto button cycles through three states. Auto fire must keep shooting with the stick released, 2 to 4 shots in a second. Auto spin must send at least three more DIRECTION_REQ. A third press stops both, so the count has to stay flat across a later second.

The skill test opens the indicator through DoCommonAttack. A GroundArrowEffect scaled (15,1,15) must appear without sending anything. A press, drag and release with the mouse then fires exactly one GROUND_SKILL_REQ and clears the effect's scale. After the operator kills the player, the same button must show the "死亡,无法释放技能" tip and send nothing.

For other players, the HUDs of players 2 and 3 must exist on entry. A joining player 4 gets a name, a flag and a full 112-wide HP bar. After I shoot toward it, the bar must shrink and a TARGETEFFECTSUMMONED effect must appear. The kill and leave commands remove the HUDs, and leave also removes the 0004 model. I'll check the removals with negative lookaheads over the m_HudParent dump.

The score test starts from level 1 with EXP at w=20 and zoom 5.4. A kill must give score 200 and a wider EXP bar, and "levelup 3" must give level 4, zoom 5.49 and a Tank0 scaled to 1.07.

These tests depend on operator commands the test server has to understand: join, kill, killed, leave and levelup. They probably need adding or checking on the server side. The file also needs Regex, Match and a Count helper available, which I still need to confirm.